DateTimeRange cannot yet be used everywhere generic range code expects it. It already works as a pair of DateTime values, but generic helpers cannot build it from two DateOnly values, ask for its default, create it from a single point or a tuple, or parse it from a span of DateTime or DateOnly. I want the struct to support all of these through the shared generic contracts. That way range utilities work on date ranges without special cases.

Right now DateTimeRange implements the DateTime form of IPairFactory: it exposes SerializableItem2 as End next to SecondPoint. Generic code constrained on the other contracts has no way to reach it. These contracts are the DateOnly pair factory, IDefaultable, IOperationFactory over DateTime, DateOnly and their tuples, and ISpanParser over DateTime and DateOnly spans. The struct probably already has public static helpers that do each job: BetweenDates, GetEmpty, FromPoint, FromDateOnlyPoint, FromDateTimeTuple, FromDateOnlyTuple, TryCreateFromSpan and TryCreateFromDateOnlySpan. So I will add explicit interface implementations that forward to those helpers. I will not copy their logic or add new public overloads that would crowd the API surface. Explicit implementation also avoids name clashes between the two SerializableItem1/2 sets, which are typed DateTime and DateOnly. The DateOnly pair reads StartDate and EndDate.

I need to check that the type declaration lists every one of these interfaces. Without that, the explicit members won't compile. I also need to confirm the interfaces declare these static abstract members with matching signatures. Edge cases: Default should equal GetEmpty, not necessarily default(DateTimeRange). That matters for generic code such as range splitters, which return default for "no overlap". Tests should pin down a round trip through the DateOnly pair factory, that generic Default matches GetEmpty, and that span parsing accepts valid spans and rejects bad lengths, as the existing helpers decide.